The entity test class has a separate test, ValueObject_OrderOfComponentsMatters, that holds only two assertions about the Pair helper: component order affects equality, and null renders as "null" in ToString. They belong with the existing value-object equality and formatting checks. I want the suite consolidated so these behaviours are checked in one place without losing either assertion.

Right now a small private sealed Pair class sits between the main value-object test and a standalone ValueObject_OrderOfComponentsMatters fact. That fact asserts that Pair("a","b") differs from Pair("b","a") and that Pair(null,"b") formats as "Pair(null, b)". The preceding test already checks ValueObject equality, operator inequality and ToString against Money and Price. So the separate fact is fragmentation, not a distinct scenario. I'll move both assertions to the end of that test, after the Money ToString check, and delete the extra fact. Pair stays where it is as a nested helper, and the assertions keep their exact expected strings.

The trade-off is that a failure in the order or null check now shows up under the broader test's name. Since these are all facets of one ValueObject contract, I accept that. The consolidated test must still pin down two things: order sensitivity and null formatting.